If I buy a helmet in the driver menu, then browse to another helmet and close the menu, the bought helmet is no longer shown as worn. A helmet should stay worn once it is bought, so closing the menu must keep it on.

When a helmet purchase is confirmed, the code saves whichHelmet to PlayerPrefs under "whichHelmet" straight away. It does this in two purchase branches. The existing comment notes that origiHelmet is not updated there. closeDriver probably restores the helmet from origiHelmet, which still holds the helmet worn when the menu opened. So after buying and then pressing nextHelmet, closing the menu rolls the visible helmet back to the old one, even though the purchase was saved.

My fix is to set origiHelmet = whichHelmet next to the PlayerPrefs write in both branches, and to trim the comment. I could instead make closeDriver read PlayerPrefs again, but the restore logic there should probably stay as it is, so keeping origiHelmet in sync with the saved value is the smaller change. The DriverTests case should open the menu, go to the next helmet, buy it and confirm, then go to the next helmet again and close. It should then check that helmets[0] is active and helmets[1] is not.